Two small readability problems in the logging code. In the flush routine, the comment about clearing the local buffer sits in the finally block next to resetting `flushWorking`, not beside the `Clear` call it describes. The file-append helper also uses the throwaway names `b` and `array1`. This should be tidied without any change in behavior.

In the flush routine, `localBuffer.Clear()` runs at the end of the try block. The comment "Clear the localBuffer (outgoing event interruption is coming)" sits inside the finally block, directly above `flushWorking = false`. Anyone reading it would think the finally clears the buffer, but it only resets the flag. I'll move the comment up so it sits right above `localBuffer.Clear()`. The try/finally stays as it is, so the buffer is still cleared only on the normal path and the flag is still reset on every path.

In the append helper, `System.Text.Encoding.Default` goes into a local named `b`, and the encoded bytes go into `array1`. I'll call `Encoding.Default.GetBytes` directly and name the result `bytes`. The encoding, the timestamped message format with its two newlines, the `FileStream` append and close, and the empty catch all stay the same. Since nothing observable changes, the tests don't need to change. At most, an existing test of the log output format should still pass.